When a component of a simulated string device throws while handling a command, that command is not dropped. It stays buffered and is handled again on the next send, so the next command never gets its own answer. Each terminated command should go to the components exactly once, even if handling it fails. A device error should still reach the caller and not be silently swallowed.

The string device cuts `received` at each terminator and passes `cmd` to every `IMTBSimStringComponent` in `Components`. It writes the leftover text back into `m_Received` only after the loop ends. If a component throws partway through, that write-back never happens and the buffer still holds the failing command. The next `SendMsg` then replays it, throws again, and the following command is stuck behind it. I will write the remainder into `m_Received` as soon as each `cmd` is cut off, before any component sees it, so that a throw leaves the buffer already past that command. I could instead wrap the component calls in a try/catch. That would hide real faults in the simulator, though, and the caller should still see the exception.

Letting the exception through has a knock-on effect in the console tool. Its line handler catches `FormatException` and `OverflowException` to report "can't read" when the user's input fails to parse. A device that throws `FormatException` from inside `SendMsg` would then be misreported as bad input. I will set a flag just before sending and limit that catch to the parsing stage. For the CAN path, the numbers also have to be parsed into locals before that point.

The test keeps the existing splitting checks, including the partial "WAV:M" that is finished by "AX?". It then inserts a throwing component at the front of the device's `Components`, which means using the device returned by `Driver.Start`. It asserts that "BOOM" throws `FormatException` and that "READ:WAV?" afterwards still answers "700nm\n".